The test helpers that skip the menu tutorials each repeat the same steps by hand. These are setting the profile's tutorial progress to the maximum and telling the backend. The meta and match tests should share one way of putting a player past the menu tutorials, so the steps cannot drift apart.

In the meta test setup, when tutorials is false, I set Profile.TutorialProgress.Value to int.MaxValue. I then send SetTutorialProgressBackendRequest with int.MaxValue and false, and run a second of frames. The match test's Play does almost the same on start.LoadPlayer(), but it calls start.Run(1f) only later, after dispatching the menu LoadSceneSignal. The duplication is the problem. Both sites reach into the network request directly, and each has to remember the same two-part sequence.

I'm moving the sequence onto the Start test helper as FinishMenuTutorials(profile), which also runs the second of frames. That helper already owns LoadPlayer and Run, so it is the natural home. Both callers then drop their Network.Requests import, and the Start file gains it. In Play this adds an extra second of frames before the scene load. That should be harmless, but the match test is worth rerunning. A meta test with tutorials off should still open the menu without any tutorial showing.